Two doc comments in this scene-building code refer to things a reader cannot look up. One says "area I's domain" and another says "not in the first commit". Both should be reworded so they point only to things a maintainer can find and check in the project's sources.

The summary on the students' goal describes their classes as "area I's domain, `StaffScene.StudentDomain`". The label "area I" is unclear, and the identifier after it already names the domain, so I drop the label and keep the reference to `StaffScene.StudentDomain`. The summary on `AdmissionsPanel` says its Start button is "not in the first commit". That ties the comment to repository history, which a reader of the code cannot rely on. What it means is that the button is something this code supplies on top of what the game provides, so I reword it as "not in the game's sources".

Both edits are to comments only, and the behaviour stays the same. There is nothing to test. Other files get similar wording fixes, so I will check them for the same kind of references.